The standard raster map reader is out of step with the other map sources. They now share one raster image type for tiles, but this reader still expects the old 32-bit page image from the page cache. It also has no way to be created for a given picture file and bit depth. I want it to be constructible from the file path and bits per sample, with 0 meaning unknown. Its tiles should draw through the same image type as the rest.

The reader already holds a `_sourceBitmapPath` and a `_bpp` field, but nothing assigns them when it is built. So I am adding a constructor that takes the path and the bits per sample, with 0 meaning unknown, and stores them. In tile drawing, the reader calls `_cache.GetPage` and gets an `ImageAbgr32` plus a scale factor. A null page still returns false and leaves Factor untouched. When reprojection is needed, the page goes to `DrawImage`. Otherwise `graphics.Image` is cast to `ImageAbgr32` and `DrawDibits` is called on it. The page cache now exposes `GetRect`, which returns a `Wj.ABj`. `DrawImage` now takes an `ABj`, and another source blits with `gso`. So this reader has to follow, rather than convert between the two image types at the boundary.

The null-page branch must keep returning false without changing Factor. The direct path casts `graphics.Image` to `ABj`, so the renderer's image must really be of that type, or the cast throws. That still needs a look. I also need to check where `_cache` gets built. It probably comes from the new `BitmapPageCache` constructor, which takes the path, bpp and a maximum page width. I am adding a `GR` alias for System.Drawing, probably to keep drawing names apart.

Tests should pin down four things:
- the constructor stores the path and bpp;
- a missing page yields false with Factor unchanged;
- the direct path writes the page into the target image;
- the reprojecting path hands the page to `DrawImage`.